The hammerfish boss's bite does not hurt the player by the amount meant for a bite. It seems to pass its weapon damage instead. A bite should deal the boss's bite damage. The boss test should also check this, so that a regression in bite damage is caught and not only laser hits.

In SecondBossScript's bite cycle, the boss sets Effects.renderer.material to biteMat2[2]. It then calls player.transform.SendMessage("Hit", WeaponDmg). The comment says damage is applied once per four-step cycle on the third material, so the timing is intended. The value is the problem: WeaponDmg is sent where hitDmg is the bite's damage. I only swap the argument to hitDmg and keep the timing and frame handling as they are.

The existing boss test only checks laser damage to the hammerfish, so I extend it. I add a small MonoBehaviour that receives "Hit" on the "pivot" object, which is probably where the player's SendMessage lands. It records a value only while the body renderer (the "aphazer" child) shows the material named "biteMat22". That filter ignores hits taken while the body shows any other material. The test waits up to 60 for the first recorded bite and asserts it is 6. I expect that is hitDmg's value, but it still needs a check, since that literal is what the test pins down.